The test suite carries several parameterized and scenario tests that go beyond what we want to maintain right now. Reduce the mask-cutting check to a single representative out-of-frame case, and trim the comparable extra cases elsewhere, so the suite stays lean and focused.

Right now CutOutsideTheFrameThrows is a Theory. It runs four offsets, (-1,1), (0,-1), (3,0) and (0,2), each cutting a 2×2 region from a full-frame DrawnMask built with CreateFullFrameMask(_size), and each expects MxWrongFrameSizeException. I want one representative case, not the full spread. So I'm making it a Fact that keeps only the negative-x offset (-1,1), with the same mask, cut size and expected exception. The test still shows that applyOffsetAndCut rejects a cut outside the frame, while the neighbouring test still checks that an empty offset at full size returns the same instance.

The cost is that negative y and overruns past the right or bottom edge are no longer pinned. If those paths matter later, they need their own cases again. The same trimming applies in the other test classes. The form-entries tests lose the JSON round-trip and phone-validation cases, along with the usings those cases needed. The server-refusal tests collapse into the single "SN404" fix-transmission case. Afterwards I should check that nothing else relies on the removed cases.